If one incoming connection fails, either while the accept is being completed or inside the handler that receives the new client, the TCP listener stops accepting for good. A single bad client should be dropped and cleaned up, and the server should keep accepting new connections.

In the accept callback, while not disposed, the code calls m_listener.EndAcceptTcpClient and then OnAccepted, and after that it calls BeginAcceptSocket to queue the next accept. Only one accept is pending at a time. So if EndAcceptTcpClient or OnAccepted throws, the exception leaves the callback before BeginAcceptSocket runs. Nothing is pending after that and the listener goes quiet. A socket that was accepted but whose handler failed is also left open.

I plan to wrap the end-accept and the handler in one try/catch. I declare the TcpClient as null beforehand so the catch can tell the two failures apart. If the accept itself failed, there is nothing to close. If the handler failed, the accepted socket gets closed. BeginAcceptSocket then runs after the try/catch either way, still inside the m_disposed check. I am catching Exception broadly rather than specific socket exceptions because OnAccepted can throw anything. It only swallows errors for one client, and the re-arm is the real invariant.

The m_disposed guard stays as it is, so a callback raised by Dispose still skips all of this.

A test should check three things. After OnAccepted throws, a second client still connects. The first client's socket ends up closed. An accept that fails on its own still leads to the next accept being queued.